The file in the Velrinex.Client.Common.Grid namespace carries a long block of using directives for namespaces it probably no longer uses. Among them are ColumnSettings, Specifier, Persistence, DataLayers, Json, ServerConnector, DragAndDrop, Processors, Commands, Helpers, the Dcx namespaces and the wrapper Converters. The clutter hides which dependencies the grid really has, makes the file harder to read and produces unused-import warnings. The grid sources are being cleaned up together, so this file should keep only the imports it actually needs and should behave exactly as it does now.

The header of this file imports a wide range of namespaces. These include grid column settings, specifiers, persistence, window helpers, data-layer libraries, Json, the server connector, event args, enums, dashboard functions, grid services and events, menu emitters, drag-and-drop, processors, commands, dashboard helpers and the Dcx column settings. I expect most of them are left over from earlier code that has since been moved or rewritten. Sibling grid files in the same cleanup are also dropping stale usings and renaming members, such as ConnectorDataTable replacing DataTableActive. I am treating this file the same way.

I plan to keep ColumnViewModels, CtorArgs, Instruments, the dashboard Models, VariableModels and DashboardVariables, Velrinex.Database, Velrinex.Types, the System namespaces, Windows.Controls and Models.Wrappers. I remove the rest. I am not adding any namespace-qualified names in their place; the aim is to drop dead imports, not to shuffle references around. The risk is extension methods, because removing their namespace breaks resolution without any obvious sign at the call site. Dashboard.Helpers and Wrappers.Converters are the most likely to hold extensions, so I need to check every extension call in the file against the namespaces I keep. Ambiguous type names are another thing to check. Velrinex.Client.Common.Grid.Enums and Grid.Enum exist in different files, and dropping one of them could make a type name resolve to a different declaration.

The change affects behaviour only if a removed namespace supplied an extension method or attribute. A clean build with no new warnings and no changed overload resolution is the main check. The existing grid tests, for example around LoadData and column setup, should pass unchanged.